Installing or checking research modules fails when the manager runs under Mono on Linux. The module-path check assumes Windows backslashes, so paths inside RuleSets are not recognised as belonging there. Module files should resolve correctly on either platform, and escaping paths must still be refused.

getModuleFilePath builds basePath by trimming and appending a hard-coded backslash to Path.GetFullPath(modulesPath). It then requires the resolved file path to start with that prefix. On Mono, GetFullPath returns forward-slash paths, so the prefix ends in a character that real paths never contain there. Legitimate module files then either fail the StartsWith test or pass it only by accident. I want the prefix to use Path.DirectorySeparatorChar for both the trim and the appended character. That keeps the trailing separator, which stops a sibling such as "RuleSets2" from matching, and is correct on both platforms. Comparing without the separator would drop that guard, so I keep it.

The join of modulesPath and fileName still uses a backslash. That probably needs a look too, or normalising elsewhere, so that a name like "..\\x" resolves upward and throws. Tests should pin down two things: an install writes idojaras.rul, .qry and the .txt into RuleSets, and a "..\\" file name makes installModule return FAIL with nothing written outside RuleSets.